The private delegate fields behind the OnWinAddComments and UpdateOwnImage-style events are named `gg` and `gh`. These names say nothing about what they hold, so call sites that invoke them after saving a note or an owner change are hard to read. The fields should carry descriptive names without any change in behaviour.

The class keeps a private `WinAddComments` delegate field called `gg` and a private `UpdateOwnImage` field called `gh`. Each is wrapped by a public event whose add and remove accessors combine or remove handlers under `eventLock`. The fields are invoked in many places: after `AcceptChanges`, after `WinSrv.ItemDataSet("B22", ...)`, and when a note row is added. Because the names are opaque, a reader has to jump back to the declaration to learn which callback fires. I'm renaming them to `winAddCommentsHandler` and `updateOwnImageHandler`, after their delegate types. I'm not renaming the events, because outside subscribers use them and they already read clearly. Only the backing storage changes.

Every use of `gg` and `gh` in the other files that invoke these fields has to follow. That includes the comment about `AcceptChanges` running after the callback. One call site invokes `gh` without a null check. I'm keeping that as it is, since this is a pure rename. A compile of the whole project is the main check that no old name is left behind.